The enum definitions introduce their alias members with comments such as "The names the controller, service and UI code use for members above." That reads as a claim about which layers use each name, and it hides the key fact: these members are aliases of existing values, not new ones. I want every such comment, in this enum file and its sibling files, to say plainly that the entries are aliases. A specific consumer should stay named only where the comment names it today. Readers need to tell aliases from genuinely new values at a glance.

Each enum here lists its k-prefixed members first. After them come extra members that reuse those values, such as Off = kShowFilterMode_off, Ketranet = kTcpOpcode_Ketranet, success = kFirmwarePropagatorStatus_Success and InterPanInitiatorOrUnknownEntry = kZigbeeAddressType_InterpanLong. Each group opens with a comment. Most say "The names the controller, service and UI code use for members above." The device-facade ones say "The names the device facade (DeviceController, ControllerSession) uses."

The trouble is the framing. The blanket phrase makes a usage claim for every alias it covers, and I have not checked those claims alias by alias. It also never says the important part, which is that these members carry no value of their own. Someone scanning TLogicAction or TShowFilterMode can't tell whether a line beneath such a comment is an alias or a new value unless they read the right-hand side. So I want the comment to state the relationship, "Aliases of members above." In the facade case I keep the consumer, "Aliases of members above in the device facade (DeviceController, ControllerSession)." I am not adding any attribution that the comments don't already make.

I could delete these comments, since the assignments already show the aliasing. But the comments also separate alias groups from the per-consumer groups that follow them, and some of those later groups add new values. I could also tag every alias with the code that reads it, but I would be inventing claims I can't stand behind. A short, uniform phrase is the honest middle ground.

A few comments need more than a phrase swap. The Factory one in TFaceplateStorageHeader should lead with what the alias is, an X2 keypad's factory settings, and then say that 008's NetworkProvisioner reads them, so that reference is kept. The Ethernet comment in the network-interface enum should describe the hub's Ethernet interface and its static or DHCP addressing, and keep 008's SatelliteCloudPublisher as the code that sets it.

The wording must not stretch over things that are not aliases. In the logic-action enum, DeleteAllLogicGroups aliases kLogicAction_removeAll. Right after it, MQTT_STATE = 9 is a literal value with its own comment, so the facade comment has to stop before it. The same care applies where one target has two aliases in separate groups. Factory and CHUNKID_X2INIT both point at kFaceplateStorageHeader_x2Factory. Default and Ethernet both point at kNetworkInterfaceType_Eth0. Each keeps its own introductory comment. No member, value or order changes, only comment text.

The same phrasing appears in the sibling EnumCodec files, so the change reaches them too. There the replies comment is reworded to mention no reply of this protocol, and a couple of comments drop side remarks. The doc comments on FixedBuffer, ChannelTable and FixedDataBlock also change, from "The names the ... handler reads" to "Aliases of ...". Further files probably carry the same wording and need a search. Since nothing executable changes, the main check is that everything still compiles and no enum value moves. A test could pin that down by checking that, for example, Factory equals kFaceplateStorageHeader_x2Factory, Ethernet equals kNetworkInterfaceType_Eth0, and MQTT_STATE is still 9. A text search for the old "The names ... use" phrasing should come back empty afterward.